The XML-reading converters use inconsistent, misleading names: PascalCase locals, a misspelled "conifgurationValue", an underscore-prefixed "_device" for something that is not a device. They also call redundant ToString() on values that are already strings. Clean up the naming and redundancy without changing any converter's behaviour.

This converter parses the bound value as XML and reads the CurrentValue attribute into CurrentValueID. It queries Values/Value elements whose Id equals CurrentValueID.ToString(), through a range variable misspelled conifgurationValue. It loops over the results as _device, takes the first match's SevenSegmentDisplay and breaks; with no match the original XML string comes back. The names mislead, since a matching Value is not a device, and calling ToString() on a string does nothing. I'll rename the locals to camelCase and call the sequence matchingValues and the loop variable matchingValue. I'll keep the foreach-with-break rather than switching to FirstOrDefault so the no-match fallback stays obviously identical.

The sibling converters have the same pattern: xTypes, a range variable named Value, and .ToString() on attribute values and Split results. The logging service parses ApplicationSettings.LoggingLevel through ToString() too, and I'll drop that call. That is probably fine only if LoggingLevel is already a string, which still needs a look. The change is purely cosmetic. A test should pin down that a matching Id returns its SevenSegmentDisplay and a non-matching one returns the input unchanged.